When "Muhasebe Fişleri" is opened from the ERP menu, a voucher whose department code (for example "99") has no matching department row should still be listed, with an empty department name. Such vouchers must not vanish from the list or break the form. This behaviour needs a test so it does not regress.

The voucher list in FormMuhasebeFisleri probably joins MuhasebeFisleri to the department table to show a department name. If that join is inner, or if the name lookup throws on a missing row, a voucher carrying an orphan BolumKodu is dropped or the form fails to open. Nothing in this test class checks that case yet. I am only adding a test here, so if it fails, the query behind the form still needs a look. If the join turns out to be inner it should become a left join that yields an empty name, not a filter on valid codes.

The test inside an ObroTiaOrtami calls Baslat, then inserts one voucher for company "001" with No "MF200" and BolumKodu "99". Presumably no department row with that code exists after Baslat. The test then opens the form through MenuAc and reads gridViewliste. It asserts exactly one row and that the row's No is MF200. It puts ortam.Mesajlar in the failure message so any swallowed error shows up. I do not assert on the name cell itself.